Callers have to pass a prefix, a type and a target to PlayAnimation every time, even when they only want an animation at a position. Those three should be optional with neutral values, so simple call sites need only the id, duration and position.

Today PlayAnimation takes animationId, Duration, Pos, Prefix, Type and Target as required parameters, and only Sprite has a default of 0. A caller that just wants an animation at a spot still has to make up a prefix string, a type byte and a target integer. Other modules are being brought into line at the same time. DrawDesc's Height and DrawItemIcon's itemColor are becoming optional too. So some call sites probably call PlayAnimation with only the first three arguments, and those will not compile against the current signature.

I'll give Prefix a default of an empty string, and Type and Target defaults of 0, matching how Sprite already defaults. Overloads would also work, but they would duplicate the slot-claiming logic. VB also requires every parameter after the first optional one to be optional, and Sprite already is, so this fits. Existing full-argument callers are unaffected. A test should call PlayAnimation with only id, duration and position and check that it still claims a slot among 1 to 300. It should also check that nothing plays when all 300 slots are busy. I still need to look at how the body treats an empty Prefix and Type 0.